Deciding whether a drop onto the cloud file list is a shell upload currently depends on which data formats the dropped object carries. That is unreliable: a drop from this list could start an upload, or a real drop from another program could be skipped. Files should upload only when no drag from this list is in progress.

Today the drop handler takes the upload branch when the data object has DataFormats.FileDrop and lacks a "CloudFileModel" entry. A drag from this list also carries FileDrop so other programs can accept it, and the only thing keeping that drag out of the upload branch is the extra format. Inferring the source from formats is fragile, because any data object that happens to carry, or lack, that entry is misread. The list already knows when it is the source: PreviewDoDrag keeps the drag preview up until the drag ends. So I'll add a private IsEmpty property in the other file that is true when this.adorner is null, and gate the upload on it. Anything else falls through to the CloudFileModel move check.

This relies on the adorner being cleared on every drag end, including a cancelled one. Otherwise later shell drops would stop uploading, which I still need to confirm. I'll also correct the comment on the no-folder branch so it says parentModel is always null there and the third flag of UploadInit selects the root branch. Tests should cover four cases: an external file drop with no drag in progress uploads, a drag from the list onto a folder moves instead of uploading, a drop beside the folders uploads to the root, and an external drop after a cancelled drag still uploads.